In the Qiang calculators, the project-info wall height setting read from the QiangH key is parsed into a local variable called only `d`. That makes the Hm subtraction and its clamping comment hard to follow. The value should carry a descriptive name, with the results left exactly as they are.

The SlHQC calculator reads the QiangH project-info text and converts it with Convert.ToDouble into a local named `d`. It then fetches the Hm property for the current instance. When that property is present, it returns Math.Max(0, size.Value - d). The comment beside it explains the clamping with figures: Hm 3000 against a setting of 3200 gives 0, and Hm 3500 gives 300. Next to that explanation, `d` tells a reader nothing about which setting is meant. The SlHQB calculator reads the same QiangH text into the same opaque `d` and returns it directly.

I am renaming `d` to `wallHeight` in both places so the two calculators stay consistent. It is a pure rename. The parsing, the null check on size, the zero clamp and the result keys all stay the same, so existing tests should pass unchanged. It is still worth keeping a test for both sides of the clamp: a result of 0 when Hm is below the setting, and the positive difference when Hm is above it.